The picture, redaction and restyle code calls several pdfium helpers that our native wrapper class does not offer. These are the page-object type numbers, the BGRA bitmap format, reading an image object's decoded bitmap, and setting an image's bitmap with the pages to refresh passed as an array. That code also expects a short way to turn a failed pdfium call (a zero handle or a zero result) into a PdfException with a message. Until the wrapper provides these, that code cannot build. The wrapper should supply them, matching the pdfium headers.

The Pdfium wrapper today holds DllImport declarations and the CreateCULong helper. The page-object type numbers and the bitmap format are C macros in the pdfium headers, so the library exports nothing for them and the wrapper has no copy. The caller code refers to Pdfium.FPDF_PAGEOBJ_*, a Type.Text spelling, FPDFBitmap_BGRA and FPDFImageObj_GetBitmap, and it calls SetBitmap with a page array. None of these exist, so that code does not compile. PdfDocument is getting its own private copies of the FPDF_PAGEOBJ_* numbers, and its Compatible switch and form count will use those. The wrapper should still own the canonical values so other callers do not repeat them.

I am adding the five FPDF_PAGEOBJ_* constants with the values from fpdf_edit.h (1 through 5) and FPDFBitmap_BGRA as 4. The nested Type class exposes Text because some caller reads it that way. It is unclear why that spelling is wanted. Inside Pdfium, a bare Type now binds to this class and not System.Type, which probably needs a look if anything there uses System.Type. For SetBitmap I am adding an nint[] overload beside the existing nint one, so a caller can pass handles directly without pinning. A zero count with a null array should still reach pdfium as a null pointer. FPDFImageObj_GetBitmap returns a copy that the caller must destroy with FPDFBitmap_Destroy, and the doc comment will say so.

The two OrThrow extensions, one on nint and one on int, replace repeated "if zero, throw" blocks. They hand the value back on success so calls can chain. Pdfium is a top-level static class, so extension methods are allowed there. I still need to check that PdfException has a constructor taking only a message, because elsewhere it is built with a second flag. The int overload will also apply to any int in scope, so it should only be used on FPDF_BOOL results.

Tests should pin down a few things. The constant values must match the headers. OrThrow must return the input when it is nonzero and throw PdfException carrying the message when it is zero. Reading an image with GetBitmap and writing it back with the array form of SetBitmap should round-trip without failing.